Several test classes each carry their own copy of two helpers. One points every web request at a port where nothing listens and then puts the proxy back. The other pumps messages until a condition holds or a timeout passes. The copies have drifted apart. They differ in sleep interval and return value, and one waiting loop in the update tests does not pump messages at all. I want one shared version of each helper that the startup, update, settings and engine tests all use. That way they behave the same way and a fix only has to be made once.

In this startup test class, waitFor is a private shared function. It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each turn, and it returns the final value of the condition. The first-start test also swaps Net.WebRequest.DefaultWebProxy for a WebProxy on 127.0.0.1:9 by hand, inside a Try/Finally that restores the old proxy. The same swap-and-restore pattern appears in the update tests and in a settings-test helper, and that helper also joins NotificationManager.getLastMessages into a string. EngineTests has its own loop that asserts inside the wait. The update test's loop sleeps without pumping messages.

The fix belongs in the TestHost module, which every test class can already reach. I will add a throughDeadProxy that takes an Action and restores the proxy in a Finally. I will also add a waitFor that pumps messages and sleeps 50 ms per turn, with an optional seconds argument defaulting to 20, and returns the condition. I am keeping throughDeadProxy as a plain Sub. The settings test's version returned the notification text, but only that test needs it, so that test can build the string itself after the call. EngineTests can keep its private wrapper for the "Timed out waiting for" message and just assert on the shared function's result.

The first-start test now runs its timer, start() and its wait for "could not update" inside a lambda passed to the shared helper. That matters because the log line has to appear while the dead proxy is still in place, as the existing comment says. The asserts after the call stay outside the lambda. The lWizardShown local is captured by the nested lambdas, which VB allows because it is an ordinary local. If the first assert inside the lambda fails, the exception still passes through the Finally, so the proxy is restored.

There are a few small changes in behaviour. The shared wait sleeps 50 ms rather than 20, which only makes polling coarser. The update test's wait now pumps messages, which should be harmless and may help if a dialog or callback needs the message loop. That test ignores the return value of waitFor and relies on the later file read to fail. The notification balloon wait keeps its 30-second limit by passing it explicitly.

No new tests are needed, since this is refactoring inside the test project. The existing tests should still cover the important points. The first-start test should still see the "could not update" log entry while the dead proxy is active. The unreachable-server update test should still get Failure and its dialog text. The upload test should still report "Could not upload the log file". And the default proxy should be restored afterwards, so later tests that reach the update server are not affected.